Icon images served from other assemblies get the wrong caching headers. The ETag version and the Last-Modified time come from the controls library, not from the assembly that holds the icon. When that assembly is rebuilt, browsers keep getting 304s for stale icons. The headers should follow the icon's own assembly.

The icon handler takes an assembly, `asem`, from the request path and reads the resource from it. The cache key and the modified time, though, come from two static fields built from `typeof(Icon).Assembly`: `LastModifiedTime`, and an `ETagFormat` that has the version baked in. So an icon in a test or app assembly is stamped with the controls library's version and file time. Rebuilding the icon's assembly changes neither value, and `EnableCaching` keeps answering conditional requests as unchanged.

I'm dropping the static time. I'm also making `ETagFormat` a plain two-slot quoted pattern, and filling in `asem.GetName().Version` and `File.GetLastWriteTime(asem.Location)` on each request. The pattern is still static, but the values now have to be per assembly. A per-assembly cache is possible, but reading the file time each time is simpler and keeps edits to the DLL visible.

A test should set the icon assembly's write time to a known date and check that the Last-Modified header matches it, then restore the time. It should also check that a repeat request with If-None-Match gets a 304.